The Wi-Fi modem configurator cannot be built when the program runs under Mono on Linux. The WiFi signal-strength icon paths use a Windows backslash separator, so on Linux the image files are not found and the control fails as its fields initialise. The new Linux test suite drives these screens. The icons need to load on Linux and still load on Windows.

The control loads its images in field initialisers. Each path is Solnonix.filePath_WorkBench or filePath_Gen with a file name appended. Most names sit directly in that folder, but the four signal-strength icons live in a WiFi subfolder, and their strings are written as "WiFi\icon_SigStrength_N.png". On Linux a backslash is an ordinary filename character, not a separator. So Image.FromFile looks for one file literally called "WiFi\icon_…" and throws. Because these are field initialisers, the control's constructor fails before anything else runs. The tests now set the base folders with forward slashes, for example dir + "Img/WorkBench/", so the backslash is the only thing in the path that breaks.

I'll change the separator to a forward slash. Windows accepts "/" in file paths, so this one string works on both platforms with no runtime branching. Path.Combine would also work, but it would be noisier than the surrounding initialisers and gives nothing extra here. Other controls probably build paths into subfolders the same way and still need checking. A test should construct the Wi-Fi control under Mono and confirm that all four signal images load without an exception.